For real PolyEdit files, the editor links a channel to the wrong fault trigger. It decides the offset between a channel and its dispatch entry by whether the trigger list's second entry is digital. PolyEdit decides it from the system configuration: the flags of the channel at scan position 1 in the turned scan order, wrapping by the board's channel count. Because of this, a board's counter can never land on the end of scan entry. Each channel should show and edit the same trigger entry PolyEdit shows for it, and the fault tests should cover PolyEdit's own test layout.

Today the fault program keeps a private rotation. After parsing the list it sets the rotation to 2 when entries[1] is a digital code (297, 329 or 68) and to 3 otherwise, modulo Lines, which counts the entries without the end of scan. Every accessor's ndx is a dispatch_list_index, the channel's plain line among its board's collected channels. RowOf turns that line into an entry, and Find refuses anything at or past Lines. The tests in this file were written against that model: line 2 is VOLTS1, line 0 is DIGITAL, and so on.

That model does not match PolyEdit's ScreenLineToTriggerLine. PolyEdit adds 2 or 3 depending on the flags of the channel at scan position 1. The scan order is the collection order turned to start after the word 19 channel, so the choice depends on the system configuration, not on the kind of entry in the trigger list. PolyEdit also wraps by the board's channel count, and that count includes the counter. So the counter maps onto the end of scan entry, which the current Find can never return. Guessing from the trigger list happens to work for simple layouts and fails for others.

The trigger file has no access to channel flags, so the mapping belongs where the channels live. SetIndexes in the system configuration gets the job: it takes each channel's line in collection order, adds 3, or 2 when the scan position 1 channel has non-zero flags, and subtracts the channel count once if the result is past the end. The fault program then drops the rotation and treats ndx as the plain position in its entry list. Find accepts the end of scan entry, and Row still grows the list with off entries before the end of scan. The system constructor's default collection order also has to change: each board starts collecting from its third analog, so its list still runs from analog 1 to the counter. The system tests change with it, and a CCF test needs a lookup by collection order index.

In this file, the existing fault-reading test now addresses entries directly. Entries 0 to 5 hold VOLTS1, VOLTS3, AMPS1, DIGITAL, DC VOLTS and the end of scan, with trigger types 87, 500, 347, 297, 362 and 0. The frequency trigger's dispatch index becomes 0, and the DC VOLTS limiter check moves to entry 4. The round-trip test uses the new indices and also compares GetTriggerType(5), so that compiling the xseg keeps the end of scan entry.

The key new test should mirror PolyEdit's test files. I build a system configuration from raw bytes with ids 3, 19, 1, 18, 2 and flags 1, 2, 1, 0, 1. I build a program whose list holds VOLTS1, DIGITAL, AMPS1, OFF-LOSE and the end of scan, with freq_data reading VOLTS1. The turned scan order is 1, 18, 2, 3, 19, so position 1 is the group with zero flags, and the offset is +3 wrapping by 5. The test checks that VC reads OFF-LOSE, the counter reads the end of scan, VA reads VOLTS1, the group reads DIGITAL and IA reads AMPS1. It also reads a delay from each of the three live entries through the channels' indices, and checks that the frequency trigger's index equals VA's.

One edge case remains: a channel whose shifted line lands past Lines but below the channel count. Row pads with off entries until Lines exceeds ndx, so a mismatch between channel count and list length probably needs a closer look. The flags-non-zero branch (+2) is also not exercised here, and is worth a separate test.